The audio player caps volume percentages, and the announcement fade-in time, with a constant whose name and purpose are about repeat counts. It happens to equal 100 today, so nothing misbehaves yet. But anyone who changes the repeat limit would silently change the maximum volume and the fade length. Volume must always stay within 0–100%, and the announcement fade-in must stay at 100 ms, whatever the repeat settings are. The first element of the tuple returned by `GetProgress` also has a confusing name. It should read as "position", to match its documentation.

Everywhere the player handles a volume percentage, it clamps the value with `Math.Clamp(x, 0, MaxPonavljanja)`. That covers the music volume saved in `_muzikaVolPct`, the value slid to in `StartChannel` and in the channel start path, the announcement `jacina` and `muzikaPct`, and the global stream volume that gets multiplied by 100 for BASS. The announcement path also passes `MaxPonavljanja` as the slide duration in milliseconds. A comment there admits the fade is "100 ms (the MaxPonavljanja value)". Several of the surrounding comments describe these as 0–100 clamps, and one gives "250% becomes 100%" as an example. So the intended bound is clearly the number 100, not a repeat limit.

The cause is a constant reused only because its value matched. `MaxPonavljanja` reads as "maximum repetitions", and repeat counts are clamped separately against `MaxDozvoljenoPonavljanja`. Tying volume and fade timing to a repeat constant creates a hidden coupling. If the repeat cap is ever raised to 200, volumes above 100% would pass through. BASS volume would go past 1.0, and the global stream volume would go past 10000. Lowering it would cap loudness and shorten the announcement fade.

I'll replace every one of these uses with the literal 100. I considered adding dedicated named constants, one for the maximum volume percent and one for the announcement fade duration. That would also work. But 100 here is the definition of a percentage, and the `/ 100f` divisions and `* 100` scaling sit right next to it. A literal keeps those pieces visibly consistent. The fade duration is a single spot, and I'll reword its comment so it just says 100 ms without pointing at the old constant. After this, `MaxPonavljanja` may still be used for real repeat logic elsewhere, or it may become unused. I need to check that before deciding whether to remove it, and I won't touch it blindly.

The behavior should stay identical as long as `MaxPonavljanja` really is 100. The fade comment suggests it is, but I'll confirm the declared value. Otherwise this becomes a behavior change rather than a cleanup. The edge cases stay the same: negative input clamps to 0, and anything above 100 clamps to 100. That means `_muzikaVolPct`, which ducking and `RestoreMusic` rely on, stays in range.

Separately, `GetProgress` returns a named tuple whose first element is called `poslov`, which is unclear. The doc comment says "Pozicija i trajanje", position and duration, so I'll rename the element to `pozicija`. Tuple element names are not part of the runtime type. Callers that deconstruct positionally or use `Item1` are unaffected. But any caller that reads `.poslov` by name would stop compiling, so I need to search the project for uses of that name. Nothing else should need to change with it.

For tests, I'd pin down that volume inputs above 100 clamp to 100 and negative ones to 0, in the music start path, the announcement path and the global volume setter. Ideally they should still do so with the repeat limit set to a different value. I'd also check that the global stream volume for 75 comes out as 7500. A compile-level check that `GetProgress().pozicija` is accessible would lock in the rename.